The main menu has no coverage for the world boss entry. While the world boss activity runs, the "WorldBoss" button should show on the main menu. Its label should count down to the player's next allowed fight, and the label should be empty once that time has passed. The button should hide again when the activity ends. We want a test that pins this behaviour down, and the tests should not leak world boss activity times from one test into the next.

The MainMenuTests fixture already covers the lottery box. Its Dispose resets LotteryBoxM.startTime and endTime to 0, so each test begins the way a fresh process would. WorldBossManager probably keeps its activity window in the same static way. If I add a test that pushes a world boss msg_notify_activity_time, those times would survive into later tests and could make the WorldBoss button show where it shouldn't. So Dispose has to reset WorldBossManager.startTime and endTime too, and the comment should name both activities.

The test follows the lottery test's shape. It takes Communicate.ServerTime as "now", looks up the "WorldBoss" item and checks that it starts hidden. Then it pushes an activity notice with task_name "world_boss", start_time now minus 10 and end_time now plus 3600, and waits for the item to become active. For the countdown, the user's world_boss_fight_time is set through bag.SetUser. Ninety seconds ahead should show a label starting with "01：". That assumes a minutes-first format with the full-width colon, which I still need to check against how the label is formatted. A fight time one second in the past should give an empty label. That case matters because the button stays visible while the countdown simply clears.

Finally the test pushes a window that ended ten seconds ago and waits for the item to deactivate. Each wait goes through Program.RunUntil, because the updates arrive asynchronously over the message bag. Together these checks fix the show/hide edges of the activity window and both states of the fight countdown. No production code is touched here. The test only pins down behaviour the menu should already have.